This form's code-behind has small bits of clutter: a type alias that seems to be unused, a variable declared as null and assigned on the very next line, and a temporary used only once in the add handler. Tidy these up so the code is easier to read, with no change in behaviour.

The file declares a PartnerData alias for a Dictionary of string to string near the top. It is probably not referenced anywhere in this file, so it only adds noise; before dropping it I still need to confirm nothing here uses it. In the edit handler, dr is declared as null and then immediately set from flexGrid.GetDataRow(flexGrid.Row). That can be a single initialized declaration. In the add handler, a local editType holds BoardEditType.Add only to pass it straight into ShowEditForm, with a blank line and trailing whitespace around it.

I will make these pure cleanups rather than restructuring the handlers. The try/catch blocks stay, and the dr null check stays. The edit handler keeps its own editType because it starts at ReadOnly and may change, so only the add path gets inlined. Behaviour must not change: the add path should still call ShowEditForm with Add and a null row. The project building without the alias is the main check.